In the group copy settings control, the "all addresses" toggle is bound to IsCurrentAddressOnly with the value inverted in both directions. The same inversion lambda is written twice, once for Format and once for Parse. The inversion logic should be defined in one place so the two directions cannot drift apart.

The binding connects tgAllAddresses.Value to SourceVm.CopySettings.IsCurrentAddressOnly with formatting enabled and OnPropertyChanged updates. Its Format and Parse handlers each get their own identical lambda, and each one flips a bool. The duplication is small but easy to break. If someone edits one handler, for example to handle null or a non-bool value, and forgets the other, the toggle would show one thing and write back another.

I'll declare a single ConvertEventHandler that inverts the value and subscribe it to both Format and Parse. The behaviour stays the same. Non-bool values still pass through untouched, and the binding is still added to tgAllAddresses.DataBindings. I'm not writing a separate converter class because this is a local, one-off binding. A test should check the round trip: toggling the control sets IsCurrentAddressOnly to the opposite value, and changing the property updates the toggle to its inverse.